In the engraving strategy dialog, closing with OK does not always save. An edited template is sometimes not written back, and the current strategy is sometimes not kept, because the save only counts acceptance through one path. Any close with an OK result should commit the edits.

Right now the closing logic writes the edited template back into strategyMap.Templates only when this.accepted is true and the template key exists. It then commits the current strategy under a second check that also looks only at this.accepted. So the code trusts a single private flag that only the dialog's own accept path sets. If the form closes with DialogResult already set to OK, for example from a button whose DialogResult property is OK or from a caller that sets it, the flag stays false and the edits are quietly dropped. I will widen both checks to this.accepted || DialogResult == DialogResult.OK. I am not changing where the flag is set, because other paths may depend on it and two of the sibling dialogs use the same OR pattern.

The existing rules stay in place. The template is still replaced only when editedTemplate is already a key in Templates, and DetachStrategyEvents still runs on the non-template branch. A close with Cancel, or with neither condition met, should still discard edits. Tests should show that an OK close without going through the accept handler saves both the template and the current strategy, and that a Cancel close changes nothing.